On Mac, when the VPN helper briefly reconnects after a network blip, the app wrongly reports the connection as going down. When the connection later drops, the app stays stuck instead of showing disconnected, and failures without error details go unreported. The app state should follow the real connection.

Right now the status handler does several things wrong. On Reconnecting it sets ConnectionState to Disconnecting, even though the tunnel is still up while the helper reasserts it. On Disonnected or Error it only calls OnConnectError when error is non-null, and it never moves ConnectionState to Disconnected. So an unexpected drop leaves the app looking connected or mid-disconnect, and an Error with a null error passes silently. My fix is to make Reconnecting a no-op, raise a generic exception through OnConnectError when the status is Error and error is null, and then set Disconnected.

There is one edge case. If the previous helper status was Disconnecting, the app has already gone to Disconnected on its own and may be reconnecting, so a late Disonnected must not overwrite that. An Error should still force Disconnected. This relies on _previousVpnConnectionStatus being tracked, which I still need to check. A test should cover Connected, then Reconnecting, Connected and then either Disonnected or Error. The events should be exactly Connecting, Connected, ConnectError (only for Error) and Disconnected.